The ball-split code in SpritBall carries needless ceremony. It copies the spacing constant into a local, and it fetches each new ball's Transform with GetComponent before setting its position. This makes a simple placement hard to read. It should read plainly, with unchanged behaviour: two balls one spacing either side of the controlled ball, both pushed with the same force.

Right now the split copies SPRIT_BALL_SPACE into a local fNewBallSpace that is never changed. It shifts cLoc.x right by that amount and instantiates ball1. Then it shifts left by twice the amount and instantiates ball2. Each ball's position is set through a Transform pulled with GetComponent<Transform>(). The extra names add nothing. The local is just an alias for the constant. The `transform` property returns the same component, so I can assign `ball1.transform.position` and `ball2.transform.position` directly.

I keep the step-right-then-step-back-double approach rather than computing two separate offsets. It matches the existing comment, and the comment stays accurate. The order of Instantiate and position assignment is the same, and so is the AddForce(direction) on each Rigidbody. Nothing observable should differ, so a check only needs to confirm that the two spawned balls sit at cLoc.x ± SPRIT_BALL_SPACE and receive the same force. I'm tidying similar patterns elsewhere at the same time: single-use Rigidbody locals, and `^= true` toggles that become `!`.